Several test classes each carry their own copy of the steps that go from the main menu to a bakery level: add a player, set the level index, load the "Bakery" scene. One shared way to do this is wanted, so the tests stop drifting apart and open levels the same way.

In this test file, ToLevel goes to the main menu, adds a player named "Baker", sets CurrentBakeryLevelIndex, loads "Bakery" and waits for BakeryScene. After that it waits past Init and FadeIn and disables the introductor and tutorial. The shop tutorial tests have their own version, which also takes an optional profile setup. GameHost's ToBakeryLevel does the same loading but also marks the level Open and then waits for the start window. That wait is wrong here, because these tests need the level before the intro is dismissed.

So I split GameHost's helper. The loading part becomes a method that takes an optional profile setup, and ToBakeryLevel calls it and then waits for the start window. Here ToLevel just delegates to the loading method and keeps its own intro and tutorial handling. The player is now "Tester" instead of "Baker", and the level is forced Open. I still need to check that nothing asserts on the player name. Existing tests should still reach play unchanged.